In HeroDeadAction, the local flag that decides whether the revive alert appears after the hero dies is misspelled as "showRelife". It reads oddly next to the ReviveAlert panel it controls. It should be spelled as a revive/relive term, with no change to behavior, so the death-handling code reads clearly.

When the hero dies, HeroDeadAction clears the active task and cancels movement. It then sets a local boolean to true. If the map's sceneType is 10 and the CrossBattleScene panel is open, the flag is cleared and that panel's UpdateDeathPlane runs instead. Otherwise, after the early-return check, the flag decides whether "UI/Prefab/Revive/ReviveAlert" is shown. The logic is correct. Only the variable name is wrong: "Relife" is not a word and hides that the flag is about reviving.

I am renaming it to showRelive and leaving the conditions and panel paths alone. Renaming it to match "Revive" exactly would also work, but "relive" keeps the original intent and is a smaller change. The variable is local, so every use is inside this method: the declaration, the assignment in the CrossBattleScene branch, and the final check. Nothing outside needs to change. There is no behavior to test beyond the existing flow, which should still build and act the same.